On the equipment enchant info screen, the sort box's button opens the sort list without marking which sort is in use. The box should stay closed until that button is pressed, then open with the current sort marked, and close once a sort is picked.

Today `Refresh` quietly pushes `setInfo.equipSortType` into `uiSortBox` through `Apply` on every refresh. `OnClickSortBoxOpen` calls `OpenSortUI`, which only shows `goSortList`. The sort box is being reworked so that `Apply` records the type, opens the box, and writes the marked list into its label. With that change, leaving `Apply` inside `Refresh` would pop the box open on every reset, every selection callback, and even right after a pick, since `OnEquiprSort` calls `Refresh`. So I take that call out of `Refresh` and have the button call `Apply` with the current sort. That is the one place where opening the box is wanted.

Keeping `OpenSortUI` on the button would show the list, but the label would show whatever sort the box last recorded, not `setInfo`'s current one. The box no longer needs re-syncing after a pick, because its `OnClickSort` sets `sortType` itself before it closes and reports.

A test should check three things. The box is absent before the button is pressed. After the press, its label lists the sorts with the current one marked. A pick closes the box.